Across the client command classes, the metadata passed to AppCmdData uses several inconsistent sets of parameter names, and server calls go through CallServiceAsync in different shapes. The remove-keyword document command should follow the one agreed convention so that every command is declared the same way and stays readable and buildable as the shared API settles.

Right now the remove-keyword command builds its AppCmdData with commandName, shortUserMessage, mediumUserMessage, longUserMessage, executionInProgressUserMessage and executionDoneUserMessage. Sibling commands use other spellings for the same six slots, such as agentID/commandVerb/messageWhileExecution and cmdActionVerb/cmdDisplayName. The whole set is moving to actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, so this class has to be renamed to match. The values stay exactly as they are: the "DocumentUpdate" id, the save verb, this command's own name and description messages, and the shared in-progress and done save messages. Only the argument names change.

The server call currently passes a method group, um => um.UpdateDocumentRemoveKeyWord. The remove-person command already uses a two-argument lambda, (um, p) => um.UpdateDocumentRemovePerson(p), so this call takes that form too and hands requestData in as p. I keep the generic arguments IDocumentManagementService and IEntityDeleteData and keep the ThrowExceptionOnFailed check. A compile of the whole client is the real test, since named arguments fail loudly if any spelling is off. It is also worth checking that the remove-keyword call still reaches UpdateDocumentRemoveKeyWord with the same delete data.